In the network message handling of the connect class, a couple of branches decode packet fields through throwaway local variables that add nothing. Simplify them so the decoding reads directly, with behavior unchanged, making the packet parsing easier to follow.

In the case 4 branch that sets action_ani to 52, the code decodes a UTF-8 string from data, starting at offset 5 with length data[4], into a local a. It then copies a into anounce, and the assignment line is oddly indented. In the ready-complete case 0 branch, data[4] is first copied into count, only so that next_command can be computed as 5 + count. Both locals exist for a single use and only add noise.

I'll assign the decoded string straight to anounce and compute next_command as 5 + data[4]. The rest stays as it is: username1, the p2name text, changemode(2) and setuid(data[next_command]). data[4] is a byte, so adding it to 5 gives the same int as before. Nothing else depends on a or count. I'm not adding tests because the results are identical. A quick check that both packet types still parse the same way would be enough.